In table view, the wizard's "Select at least one table." check only looks under the first connection in the tree, and it fails outright when the tree is empty. A table checked under any other connection should count. With no nodes, the wizard should just show the message.

Right now the table-view validation calls FindCheckedTable on trvAllTables.Nodes[0] and nowhere else. That has two consequences. A user who checks tables only under the second or a later top-level node still gets "Select at least one table." and cannot continue. An empty tree fails on the Nodes[0] index before the message can appear. The comment above the call even says only the descendants of the first top-level node are searched, and that no longer holds now that the tree can hold several connections.

I'll loop over every top-level node, call FindCheckedTable on each one and OR the results into a flag. I use a non-short-circuit |= so that every node gets searched. That matters if FindCheckedTable has side effects such as collecting the checked tables; this probably needs a look. An empty collection leaves the flag false, so the message shows and the method returns false. Tests should cover three cases: a table checked only under a later connection passes, an empty tree gets the message instead of an exception, and nothing checked anywhere is still rejected.